Deleting a student's historical exercise analysis leaves records behind when the exercise has more than one graph-analysis record, because only the first one is removed. All analysis records for that exercise should be deleted so no stale data remains.

Right now the delete method fetches a single StuHisExerGraAnaly with First on StuHisExerId, marks it for deletion, and calls SaveChanges. First throws when nothing matches, which the surrounding try handles. But when an exercise has several analysis rows, only the first one is removed and the rest stay orphaned. I want to keep the First call, so an exercise with no record still throws just as it does today. Then I delete every row matching StuHisExerId, fetched with Where and ToList, so I'm not enumerating the query while marking entities for deletion.

SaveChanges then returns the count of affected rows. The result < 1 check still works, since at least one row is always deleted. After this, the graAnaly variable is only used as an existence guard, and I'll update the comment to match. A test should seed two or more records for one exercise and confirm that none remain afterwards. It should also confirm that the method still ends up in the catch path when no record exists. I'll need to check whether that catch path returns false.